The player level-up panel has to show more than the mission rewards. After those, it should present the members who join at this level, the items the player is given, and a line from the secretary for each, plus a thank-you line. The level definitions cannot describe any of this today. The panel already asks the definition for its thank-you message, and there is nothing there to answer it. Level data authors need to be able to list the joining members and the given items, and to write these lines per level. All of them must be optional, so existing level data keeps loading unchanged.

The level definition currently serialises `m_rewards` as an optional list of `Reward`, plus a required `voiceFileName` TranslateModel. It exposes `rewards` as a list that is never null. The level-up panel's share step already calls `viewModel.def.message_thanks`, but the definition has no such member. So the panel cannot get its thank-you text, and it has nowhere to read members, items, or the per-section secretary lines from. I'll add five optional serialised fields: `members` (ids), `items` (Reward), and three TranslateModel messages. Each gets a matching branch in the manual deserialiser, guarded by `TryGetValue`, so absent keys leave the field null.

I'm keeping `items` separate from `rewards` rather than folding given items into the mission rewards. The panel shows them as their own step with their own message. Mixing them would lose that ordering and change what `rewards` means for its existing readers. Items reuse the `Reward` type so the panel can tell their kind from the new `category` and the item def from `id`, which the item reward overrides. Member ids arrive as generic numbers from the parsed data, so I convert each with `Convert.ToInt32` rather than casting. A direct cast would fail on a long or double.

The accessors follow the `rewards` pattern: the lists fall back to an empty list when the key is missing. The message getters return strings from the TranslateModel fields. That relies on a conversion from TranslateModel to string, which probably exists, but I need to check how it treats a null field when a level omits a message. A test should cover several cases: a level with none of the new keys loads and gives empty lists. Numeric member ids become ints. Items come back as the right Reward subclass, with the expected category and id. Each message key, when present, yields its translated text.